When a user signs in through the login form and the named database does not exist, the connection check should report a failed login by returning false. It must not surface an error. A wrong password on PostgreSQL should likewise come back as false. The tests should cover both cases against a real server.

The login form, FrmUserLoginCo, relies on ClsConnectionMgrAp.CanConnectToDatabase to decide whether the credentials are good. Opening a connection to a database name that does not exist probably throws from the provider, and that exception probably escapes to the form instead of being treated as a refused login. I still need to look at how CanConnectToDatabase handles connection failures today for each DataSourceType. The fix belongs in that method: it should catch the open failure and return false. Catching at the form instead would leave every other caller exposed. I should be careful not to swallow failures that are unrelated to the connection attempt itself.

For the tests, the shared DataLayerTests base is the right home for the missing-database case, because it should hold for every provider. The test first asserts that the real DATABASE_NAME connects with the admin credentials, so a false result on the bogus name "digistore_oledb_none" cannot come from a broken setup. The wrong-password case goes only in PostgreSqlDataLayerTests, probably because other providers may authenticate differently, such as through integrated logins, where a password mismatch does not apply.